The config message classes sit in a `ClientServerCommon.GameConfig` namespace, but the new config types and the type model use `GameConfig` as a class (`public partial class GameConfig`, `using static ClientServerCommon.GameConfig`). A namespace and a class cannot share that name, so these files need to agree. The stray `ClientCommon` import should go too.

Right now this file declares two small extensible message types inside `namespace ClientServerCommon.GameConfig`. The first pairs an attribute type, field 1, with a float factor, field 2. The second has a single field, number 1. Both also import `ClientCommon`. The new config classes are nested in `public partial class GameConfig` under `ClientServerCommon`, and the type model reaches them with `using static ClientServerCommon.GameConfig`. C# will not let `GameConfig` be both a namespace and a class in `ClientServerCommon`, so this file has to switch to the partial-class form. I'd rather keep the nested layout than move the new types back into a namespace, because the type model already relies on `using static`.

To keep the edit small, I'll replace each namespace line with `namespace ClientServerCommon { public partial class GameConfig` and close it with a doubled brace. That leaves the class bodies and their indentation alone. Sibling message files need the same treatment, and the `ClientCommon` import probably has no use left here, so I'll drop it. Code elsewhere that still says `using ClientServerCommon.GameConfig` will break and needs a look. A test should round-trip these messages through the type model, check that zero values are omitted, and check that names resolve through the nested class.